When the pinata hands out a consumable reward, its card shows nothing. The consumable face never appears, and the card never flips into place or waits to be picked. Consumable cards should show their item sprite on the green card and play like the other reward cards.

Right now ShowConsumable is an empty method. A card drawn for a consumable keeps whatever state it had. Begin is never called and the card never answers the "pinataCard?" echo, so the pinata flow may stall or leave a blank card. The sibling Show methods probably already follow a pattern: reset rotation and scale, clear isRare and alreadyOPenedOnAllCards, deactivate the other cores, pick a background, flip the card face-down with the Euler(0, 180, …) rotation, shrink to 0.75 for Loto.isSuper, then call Begin and listen for the echo. I'll mirror that pattern instead of inventing a separate path. I set currentCore to consumableCore, hide the discount percent holder, use the "ui_card_large_full_green" background, and set the sprite of the "item" child to sprName.

The consumable core is named "condumable" in the scene wiring, and the loader elsewhere assigns consumableCore. So this only works once that wiring is in place. Because the card is reused across draws, the explicit resets matter, otherwise a previous cash or discount card would leak through. A test should hit the pinata through to the cards, flip them all, and check that every card becomes unavailable, including any consumable one.